The DAL connection for the customer's ERP database during auto-matching is hardcoded to SQL Server. That breaks customers whose ERP runs on another engine. The connection should resolve to the ERP database as configured in the client's profile, not to a fixed vendor.

In the invoice loop of AutoMatch, which runs up to oPayment.MATCH_PossibleNumberOfInvoices times, I create oMyERPDal2 and later oMyERPDal3. The second is opened to reach the ERP database after a hit in the BackOffice database. Both get TypeOfDB = SQLServer, even though the real target is whatever ERP the profile describes. The values in this enum are named by vendor (SQLServer, Access, PostgreSQL), so every caller hardcodes an engine.

Across the codebase, the DatabaseType enum is moving from vendor names to role names: ERPDB for the customer's ERP and BBDB for our own database. The DAL then works out the engine itself. Here both connections target the ERP, so both become ERPDB. I keep Company_ID, DBProfile_ID and the profile-99-to-1 mapping unchanged. I still need to check that the DAL's ERPDB path reads the provider and connection string from the DBProfile_ID we pass. A test should match against a non-SQL Server ERP profile, including profile 99.